The primitives drawing code is harder to read than it needs to be. The cube's face normals spell out the full namespace on every vector, which clutters a table that has to be checked against the face list by eye. In the tetrahedron, the variable that holds the height of the equilateral base triangle has a name that suggests a second half-length, which it is not, and the comment describing it carries the same confusing name. I want both spots to read clearly, with the geometry unchanged.

Right now the cube method builds its six outward normals as fully qualified OpenTK.Vector3 values, and the comment above them says index i must stay the outward normal of face[i]. Checking that pairing is the whole point of reading the table, and the repeated namespace prefix gets in the way. In Triangular, semi_len is half the edge length, but semi_len2 is len·sin 60°, the full height of the base triangle. The comment already says this, yet the name reads as if it were a second half-length. Anyone changing the vertex formulas could easily mistake it for one.

I am keeping this to a rename and a simplification, not a restructure. I drop the prefix and write plain Vector3 rather than adding an alias or moving the normals elsewhere. I rename semi_len2 to base_height in its declaration, in the comment that explains it, and in the three vertex entries that use it. The arithmetic stays exactly as it is. That means height·2/3 and −height/3 on y, and −base_height/3 and base_height·2/3 on z, which keeps the base centroid on the y axis. The order and signs of the normals also stay the same, so face[i] still matches normal[i].

The one real risk is name resolution. Plain Vector3 has to resolve to OpenTK's type. That probably comes from an existing using OpenTK directive, but it still needs a look. I also need to make sure nothing like System.Numerics is imported in a way that makes Vector3 ambiguous. A build settles that question. A simple check that the tetrahedron's vertices and the cube's normals are unchanged would confirm the behaviour stays the same.